When a kid's dirty-evolution timer expires, the level-up effect can show the wrong kid, because it uses the character data as it is after evolution. Also, once the scan passes the last active kid, later checks never start again from the first kid. Both need fixing so the effect and future checks behave correctly.

In chkDirtyEvoTime, the evolution path finishes by calling setLvUpEffect(tmpCharaData.ID). By that point tmpCharaData probably holds the evolved state, so the effect gets an ID other than the kid that was checked. The fix is to read S_CharaData[iDirtyEvoNo-1].ID into a local at the top, next to the tick read, before anything mutates that slot. The effect then uses this pre-evolution ID. I prefer this to reordering the evolution code, because only the effect needs the old ID.

The second issue is the non-evolving branch. It increments iDirtyEvoNo and recurses while the index is at most gcPP.iUserGrowMax and the kid is active. When that condition fails, the counter just stays past the end, so later calls probably hit the early return or an invalid index. Resetting it to 1 in an else branch makes the next check start again from the first kid. chkDecreaseEvoTime has the same two problems and gets the same fix. For that function, the kid ID is captured only inside the expiry branch. Tests should check that the effect receives the original kid ID and that the index is back to 1 after a full pass with no evolution.